The test suite repeats the same setup in every test class: running the install page, making unique names, registering a member, signing in as a member or as an administrator, uploading a file, and reading redirect targets. Each class keeps its own copy, and the copies have drifted apart. One admin sign-in only checks for a redirect and not where it leads, and redirect targets are compared in slightly different forms. I want one shared set of these steps in the test harness that every test class uses. New tests should be shorter to write, and all classes should check these steps the same way.

Today each test class does its own setup. MemberTests, AdminUserTests and PublicSiteTests all start by having a new client fetch /Tools/Install.aspx in their constructors. MemberTests carries private helpers for a unique name, for posting the registration form, for registering and signing in a member, for the member login form, and for a multipart file post. AdminUserTests has its own name maker that takes a prefix, a SignIn method, a registration post and a Location reader. PublicSiteTests calls its own Member and Unique helpers. These are the same steps, written several times.

The copies have started to differ, and that is the real problem. AdminUserTests' SignIn only asserts that the answer is a 302. A sign-in that redirects back to the login page would pass it. Its Location returns the header exactly as sent, while other tests may compare targets in a different form. The name makers differ too: one always prefixes "mb", the other takes the prefix as an argument. If these steps live in one place, every class gets the same checks.

I plan to split the helpers by what they need. Steps that start a fresh visitor belong on Site: Install, Admin, Member and NewMember; Install makes a new client and fetches the install page, and the other three each make a new client, sign it in, and assert the page that proves the sign-in worked. Admin checks that the redirect goes to /Manage/Default.aspx, which is stricter than the old SignIn. Member checks for the UserLoginSucceed heading. Steps that post from a visitor the test already holds belong on Client: AdminLogin, Login, Register and PostFile. Client already knows its site, so PostFile can build the URL itself. NewName needs no instance, so it becomes a static on Site and takes the prefix, which covers both old forms. Location is a static on Client next to Body and Stream, so a test class can import Client statically and keep calling Location unqualified.

There are some edge cases to handle. Register and AdminLogin keep an optional code argument, so the tests for a wrong captcha can still pass a bad value. AdminLogin loads the captcha even when a code is given. That way the session probably holds a real captcha, and the bad code is checked against it rather than against nothing. Location now trims a trailing '?'. Some admin redirects probably end that way, and trimming lets tests compare against a clean path. Admin and Member default to admin/admin888, which matches what the old callers passed.

Beyond this file, each test class has to drop its private copies and call the shared ones. Constructors call site.Install(). MemberTests uses client.Register and site.NewMember. AdminUserTests uses Site.NewName, the shared Location, and probably site.Admin in place of SignIn. PublicSiteTests switches from Member and Unique to site.Member and Site.NewName. Some test classes may still reference System.Text.RegularExpressions, but a using directive only applies to its own file, so removing it from the harness leaves their usings in place. Other test files not touched here may have their own copies too and need a look.

For verification, the existing tests should keep passing once they call the shared helpers. The stricter check in Admin pins down the exact redirect a successful admin sign-in must produce. Location should pin down both the 302 status and the target with any trailing '?' removed. The registration and login tests still cover the RegisterSuccess and UserLoginSucceed headings through NewMember.